Calendar event type images are written to and deleted from a storage location that does not match where the rest of the room-scoped module images are kept. Their storage path should follow the room-scoped layout that dashboard and project task type images use, so calendar images land where they belong and can be found consistently.

The calendar configuration service resolves its folder through PathConstant.GetStoragePath with StorageLocation.CalendarEventType. It does this both when it saves an event type image (writing the mime file and the stream) and when it deletes one. Dashboard and project task type images are moving to room-scoped locations, RoomDashboard and RoomProjectTaskType. So the calendar should use RoomCalendarEventType and keep the same layout. I am swapping the enum value rather than building a path by hand. That keeps all folder logic inside PathConstant.GetStoragePath, and it probably maps the Room* values to the right subfolder. I still need to check that mapping and confirm how the enum is declared.

The save path and the delete path must use the same location, or deletes will miss the files they are meant to remove. Any calendar getter or image-update method elsewhere in this service needs the same change. Images already stored under the old location would probably be orphaned, which may call for a migration. A test should save a calendar event type image, check that it appears under the RoomCalendarEventType path, and then check that deleting it removes both the mime file and the data file.